The audit trail screen fails quietly when its backing service misbehaves. If loading the filter options throws when the view opens, the startup routine stops there: the entry list is never loaded and the status line never says why, so the screen just stays empty. Opening an entry's detail has the same weakness. When loading the record's history fails, no overlay appears and the user gets no feedback. I want both failures to leave the screen usable. The filters should keep their "All" defaults and the entries should still load, and a failed history load should show a clear message in the status line.

Today the constructor starts InitializeAsync without awaiting it, and the comment there admits that errors from GetFilterOptionsAsync are not caught. InitializeAsync awaits the filter options, fills Users, Modules, Actions, Stores, RiskLevels and Devices, and only after that moves on to load the entries. An exception from the options call therefore ends the method before the entry load runs. Because the task is discarded, the exception also never surfaces anywhere. OpenDetailAsync has the same shape: it awaits GetTimelineForRecordAsync and builds an AuditTrailDetailViewModel with no guard. A failure means no overlay and no message.

For InitializeAsync, the options call and the ReplaceItems calls go inside one try block. The catch swallows the exception and lets execution fall through to the existing entry load. I am deliberately not writing a status message there. The refresh that follows runs against the same service and, by the constructor comment, reports its own failures in the status line. If the backend is down, that refresh will probably report it. A message from the options failure would most likely be overwritten anyway. I also prefer this to wrapping the whole method: that would skip the entry load, which is exactly the current problem. The filter lists presumably keep whatever defaults they were initialised with, which should be the "All" entries. I still need to check that those defaults are seeded before InitializeAsync runs. A partial fill is also possible if one ReplaceItems call throws midway. That seems unlikely and is acceptable.

For OpenDetailAsync, I wrap the timeline fetch and the overlay construction, and on failure I set StatusMessage to "Unable to load record history: " followed by the exception message. DetailOverlayViewModel is left untouched, so any overlay that is already open stays as it is. The constructor comment needs updating so it no longer claims that filter-option errors go uncaught.

Tests should use a service whose GetFilterOptionsAsync throws and check that the entries still load and the filter collections keep their defaults. A second test should make GetTimelineForRecordAsync throw and check that the status message carries the prefix and the exception text and that no overlay is created.